After a user has done three spoon bending tests, the coach should send them to the grounding workshop, "Grounding and Melting". Today nothing points them there after repeated spoon bending. Without grounding, the exercise sequence leaves out the step meant to follow that practice.

The server records each finished session through Sessions.Saved, with a SessionType, a Date and a Path under the user's SessionsFolder. The rule that picks the next exercise probably counts past sessions by type. It does not yet treat a third SpoonBending session as a reason to direct the user to grounding. I want the rule to fire once at least three spoon bending sessions exist, judged by saved sessions rather than by a counter. That way it still works for history built up over several runs. I still need to look at how the next-exercise logic orders its checks, so the grounding step does not get hidden behind another recommendation. I also need to check whether it should stop repeating once grounding is done.

The test builds a SpoonBending user, saves three spoon sessions dated an hour apart, runs the app until "Grounding and Melting 30", and checks that the screen contains "melt". That shows three sessions are enough and that the workshop really opens.